In the preset export method, the local variable that holds the serialized bundle is called `written`, which reads as if the file were already saved when it is only the JSON text. Rename it so the export code says plainly what the variable holds, with no change in behavior.

The export method builds a list of `PresetFile` entries from `Presets()`. It serializes them inside a `PresetBundle` tagged "binder-presets" and version 1, using indented output and skipping null properties. It writes that string to `file` as UTF-8 with no BOM and returns the count. The string sits in a local called `written`. That name suggests the outcome of the write instead of the serialized text that goes into it, so a reader can think the file is already on disk before `File.WriteAllText` runs.

I'm renaming it to `json`, which says what it holds. The variable is local and is used only in the serialize call and in `File.WriteAllText`, so those are the only two places to touch. Nothing else in the file or the project refers to it. The serializer options, encoding and return value all stay as they are, so the export output is byte-for-byte the same. If there is an existing export test, it should still pass unchanged. No new test is needed for a pure rename.